The modulRealizace client files carry a long tail of stale using directives. Some point at the old AspeClient.modulRozpocet namespaces, some at many Aldemex.Dms.Shared sub-namespaces, and some at leftover aliases. This clutters the headers and may break or warn once the rozpočet code lives elsewhere. The imports should reflect what each file actually uses.

In this file the header imports AspeClient.modulRozpocet.AmiService and three Aldemex.Dms.Shared namespaces: Types, Services and Circulation. I believe none of them is referenced in the body anymore. The rozpočet code is probably being consolidated under AspeClient.Rozpocet; sibling files are switching their modulRozpocet imports to that namespace. So the AmiService import is at best dead and at worst unresolvable. I'll drop those four lines rather than redirect them, because nothing here seems to need a replacement. Keeping them "just in case" would only hide the real dependencies.

The same cleanup runs across the module. Other files drop unused Dms sub-namespaces and aliases like SystemConst, BasicFunction and c. Some turn AspeSdilene.Tools and AspeClient.Tools.Tisk into using static. The edge case is a type that silently resolved through one of the removed namespaces. That would show up as a compile error, so the real check is a clean build of the project, plus a quick look that nothing here resolves differently.